The shared-file helper in the framework's util namespace only loads common-folder files as LINQ XDocuments, and it returns null when the file is missing. Callers in the client that work with the XmlDoc wrapper cannot read or save settings XML in the common folder or in the user's own folder. They need that, and they need an empty document rather than null when no file exists or the file is empty.

The current code offers a loader that combines Folder with a file name and returns XDocument.Load(path) when the file exists, or null otherwise. The XML callers I have to serve work with the XmlDoc wrapper from the utility library, so the XDocument route doesn't fit them. I am adding open and save methods for both the common Folder and the user folder. The user folder path is the member named UserBasmeltaLia; its name is unclear, and I concatenate to it directly, so it probably already ends in a separator. That needs a look. Both open methods go through one private helper, so the behaviour when a file is missing is written once.

The helper returns a wrapped empty XmlDocument whenever the file is missing or has zero length. Loading an empty file would throw, so that case has to be covered. Saving writes doc.XmlDocument to the combined path. Tests should check that a missing file and a zero-byte file each open as an empty document, and that a save followed by an open returns the same content in each folder.